The settings file copy in the file I/O module depends on shell32's SHFileOperation, which can't be called where the program now has to run. Saving or copying settings files must still work, overwriting the destination as it does today.

Right now the module declares SHFileOperation as an external call into shell32.dll that takes a SHFILEOPSTRUCT by reference. Since that call isn't available here, I'll keep the same name and signature but implement it in managed code, so no caller has to change. It will handle only FO_COPY and return 1 for any other wFunc. It reads pFrom and pTo with Marshal.PtrToStringAnsi, which stops at the first null, so a double-null-terminated list yields only its first name. That is enough for single-file copies, but I still need to check every caller for multi-file lists and for wFunc values other than FO_COPY. It then calls File.Copy with overwrite set and returns 0.

The struct keeps its Win32 layout. fFlags is ignored and fAnyOperationsAborted is never set. File.Copy throws on failure instead of returning a nonzero code, so I also need to check whether callers test the return value or need a Try around the call. Tests should pin down three things: a copy onto an existing file overwrites it and returns 0, a missing source raises an exception, and a non-copy operation returns 1.